The test file's `Execute` helper runs a behaviour the way a skill action does, but it accepts only a single target. The return-to-base test needs two targets, so it builds a `SkillSystem.Argument` by hand, starts the coroutine itself and runs the frames, which copies the helper's setup. Tests for multiple targets should be able to use the same helper as single-target ones. That removes the drift-prone duplicate and keeps every test on one execution path.

Today `Execute` takes one `NUnitObject` target and wraps it in a one-element list inside the `SkillSystem.Argument`. It sets `BuffActionMultiplier` to 1 and `AttackSpeedMultiplier` to 1f, starts `ProcessExecute` through `SceneBase.ReqStartCoroutine`, and calls `StandIn.RunFrames(frames)`. The return-to-base test needs both `target` and `second` as targets, so it repeats all of this inline with a fixed 2 frames. If someone changes the argument defaults later, they have to remember the copy too.

I'll add an overload of `Execute` that takes a `List<NUnitObject>` of targets and keeps the same `actionType` and `frames = 2` default. The single-target version will just forward to it with a one-element list. I'm choosing an overload over switching the existing signature to a list because the many single-target call sites stay unchanged. I'm choosing it over `params` because `params` would clash with the optional `frames` parameter. The multi-target path becomes the one implementation, so both paths build the argument identically.

The return-to-base test then calls the new overload with the spawned attacker, the two defenders and `SkillActionType.Active`. The default of 2 frames matches the 2 it runs today, so its behaviour should not change. Its assertion that the hp values are 560 and 900 stays as it is, and it is the check that the refactor kept behaviour intact. No new test is needed, since this is restructuring test code only. Overload resolution is unambiguous because a single `NUnitObject` and a `List<NUnitObject>` are distinct parameter types.